The Initialize-Vcf* builder cmdlets in the SddcManager SDK, such as Initialize-VcfNsxTEdgeClusterProfileSpec, build their spec objects from the LorvaRio.Vcf.SddcManager.Model types. They need to produce the LorvaRio.Vcf.CloudBuilder.Model versions instead, so the output can be passed to code that expects the Cloud Builder models. The project should build cleanly again. The cmdlet names, parameters and validation behaviour must stay exactly as users know them today, and the debug message should name the type that is actually created.

Today InitializeVcfNsxTEdgeClusterProfileSpec imports LorvaRio.Vcf.SddcManager.Model. So the unqualified NsxTEdgeClusterProfileSpec it creates in ProcessRecord, and declares in OutputType, resolves to the SddcManager model. The cmdlet then runs the model's validation, writes one ErrorRecord per IValidationResult and throws an ArgumentException, or writes the object out. The wanted type is the CloudBuilder one. Swapping the using directive retargets every unqualified reference at once. That is better than fully qualifying each use, because this file is one of many builder files that follow the same template and should stay uniform. The WriteDebug text spells out the fully qualified name, so it has to follow the new namespace, or the log would lie.

Two compile-level issues come along with this. First, the Cmdlet attribute uses VerbsCommon.Initialize, but in PowerShell, Initialize lives on VerbsData. Using VerbsData keeps the verb string "Initialize", so the cmdlet name does not change. Second, System.ArgumentException is written unqualified inside namespace EvteTo.Sdk.Vcf.SddcManager.Model. Once the CloudBuilder models are imported, a type or namespace named System could probably capture that lookup. Writing global::System.ArgumentException removes the ambiguity whatever the model package contains.

The same edits apply to the sibling builders: NsxStretchClusterSpec, NsxTClusterSpec, NsxtEdgeClusterUpgradeSpec, NsxManagerSpec, NsxTCriterion and the rest. Each CloudBuilder model still needs a check that it exposes the same property names and the validation method this code calls. A test should invoke the cmdlet with all five mandatory values. It should assert that the output is the CloudBuilder NsxTEdgeClusterProfileSpec with the values copied. It should also check that invalid input still yields per-result errors followed by an ArgumentException.